Expanding a keyword whose code template contains a user variable (a `$U[name]` placeholder) does not ask for a value the way it should. Expanding such a keyword should prompt for each user variable. Confirming with OK should replace the keyword with the template text, with the entered value filled in. Cancel should leave the keyword in the document unchanged. Separately, code element header templates should keep their order when the Options dialog is confirmed several times or after a Move up, so the default selection stays predictable.

The expand-keyword tests currently cover only plain templates, such as "done" for VB and C# and the VB-only "halt". None has a user variable, so nothing checks the prompt path. The templates are classified by the `TemplateSource` enum, where `[Default]` is 0, an unclearly named member `b` is 1 and `CodeTemplate` is 2. I suspect that code comparing against `CodeTemplate` misses templates tagged with `b`, so their user variables are never asked for. Making `b` equal `CodeTemplate` folds both into one path. That is less invasive than hunting down every comparison, though the places that switch on this enum still need a look to confirm nothing relies on the value 1.

The reordering problem is in `GridEditorView`. When a row is added with `il_OnTop`, it is inserted at index 0, above the checked items. Repeated OKs of the options therefore shuffle the templates, and the default C# method header changes. Inserting at `_list.CheckedItems.Count` instead keeps newly placed rows after the checked block. I will pin this with a header test: several OKs in a row, then a Move up of "C# method, short", and check which header is inserted each time.

For the keyword test, I add a C# template "say" whose text is `Console.WriteLine("$U[what]");`. I start from a source file that probably carries "say" on two lines. The first expansion, at 47,16, answers `what=hello|OK` and must yield `Console.WriteLine("hello");`. The second, at 48,16, answers Cancel and must leave `say` exactly as it was. Asserting both in one contiguous string with CRLF endings pins down three things: the substitution, the untouched keyword on cancel, and that neither expansion disturbs the neighbouring line.